Several property setters and getters in the battery view model and related classes copy a value into a throwaway local, or cast it to a type it already has, before using it. This adds noise without changing behaviour. The code should be tidied so it reads directly.

In the DisplayInputsBattery setter, each of the first three entries of value goes through Replace, which swaps OTHER_DECIMAL_SEPARATOR_STR for OS_DECIMAL_SEPARATOR_STR. The result lands in a local named temp and only then is stored into ObjViewModelBattery.displayInputsBattery[i]. The DisplayRealBacklight setter does the same with _displayRealBacklight. The locals serve no purpose. Assigning the Replace result directly keeps the normalisation, the loop bound of 3 and the OnPropertyChanged calls exactly as they are.

The same cleanup is due elsewhere: the peripheral counter setter, a getter that copies buttonTitles into tempObj, Point casts on values that should already be Point, and int casts on the AllDevices indices. I still need to confirm that those values really have the target types before dropping the casts. A test only needs to show that a comma- or dot-separated input still comes out with the OS separator and that change notifications still fire.